When a save or delete in these business-layer methods fails, the catch block can throw again while rolling back. This happens when m_Trans still holds a transaction that already finished in an earlier call, or when m_Trans was never set. That second exception hides the real error. Failures should instead return cleanly with the original message.

m_Trans is a field, so it outlives a single call. If Open or BeginTransaction throws, the catch still sees whatever transaction an earlier call left behind. That transaction has already been committed or rolled back, so its Connection is null and Rollback throws InvalidOperationException. In this file, two catch blocks check only for null. The third, which returns 0, calls m_Trans.Rollback() with no guard at all, so it can also throw NullReferenceException. Either way the exception escapes, and the method never returns false or 0 as callers expect. I'll guard every rollback with both a null check and a check that Connection is not null. That way only a transaction that is still pending gets rolled back.

Resetting m_Trans to null at the start of each call would also work. But the Connection check covers the stale case at every catch site without touching the flow of each method. The same guard is needed in the sibling BL classes. In the rule-saving code, AddExternalModule's delete should also join m_Trans when it is set. A test should fail Open after an earlier successful call. It should then assert that there is no secondary exception, that strErrorMsg holds the original message, and that the method returns false or 0.